In the DVL tab, having "group" ticked when a scan loads gives wrong results. The grouped view is built from stale data, so it can show the previous scan or nothing at all. Its Exploit column also takes the wrong field. After each load, the grouped view should show the current scan with each row's actual "Exploit Available" value.

Choosedata branches on checkBox1. When the box is ticked it calls Loadgroup alone. When it is clear it calls Loadxmldata. Loadgroup reads DataTables._dtdvl, and only Loadxmldata refills that table. So with grouping ticked before a load, or kept ticked across a new scan, the grouped query runs over whatever _dtdvl held before, which may be empty or an older scan. The fix is to run Loadxmldata first when this.reload is set, and then group. I don't want to call Loadxmldata every time, because toggling the checkbox without a new scan shouldn't rebuild the ungrouped table. The comment explaining the dependency should sit on the grouped branch, where the ordering matters.

The grouped projection also reads "Exploit Framework" into Exploit, but the column this view means is "Exploit Available". I'll switch it. A test should tick grouping before the first load and check each row's Exploit Available. Only MS17-010 should read "true". It should then load a second scan with different IPs and confirm that only the new addresses appear.